When the level selection is given a play list of only two levels, only the first level appears and the second cannot be picked. Every level in a short play list should be shown with its own button. Clicking again while a chosen level is loading should do nothing.

In LevelSelectionMenu, both the button loop and the loop that calls Nodes stop early when lMan.TempPlayList.Count < 3. That check is meant to guard against running past the end of a short list. In practice it cuts the loop after the first pass for any list of one or two levels, so a two-level list shows one button. The right stop is when the current index is the last one, i + 1 >= Count. That works for every list length. Special-casing two would not. While I am in the button code, I also want a chosen level to be final. MoveDrawArea will set an isLevelChosen flag, and both the postable and plain button branches will ignore clicks once it is set. That stops a second click from changing CurrentLevelofGame partway through the transition.

The test opens the selection and sets Levels.TempPlayList to the first two time-trial levels. After one frame it checks that "LEVEL 1" and "LEVEL 2" are both on screen. It also checks that exactly two empty-text buttons were drawn, which pins down both the early break and any overrun past the list's end.